In the periodic camera-shake update, `Amount` and `Rot` are copied into local variables that are used only once, when `CameraShake.Shake` is called. This adds noise to the code. The pass should tidy these single-use locals away and leave the shake behaviour exactly as it is.

The update loop accumulates `startTime` with `Time.deltaTime`. Once that passes `nextUpdateTime`, it copies `Amount` into `amount` and `Rot` into `rot`, works out progress as `timer / ShakeTime`, and evaluates the speed and distance curves scaled by `SpeedScale` and `DistanceScale`. It then calls `CameraShake.Shake` with the two locals and sets the next update time to `Time.time + Interval`. The two locals do nothing except rename values that are read right away. I'll pass `Amount` and `Rot` directly.

`Vector3` is a value type, so the copy and the direct read hand the same value to `Shake`. If `Amount` or `Rot` is a property, its getter still runs exactly once per call, as it does now. Nothing else reads the locals. I'm leaving `progress`, `speed` and `distance` as named locals because they carry real computation and are easier to read that way. No test should see any difference: the same arguments reach `Shake` at the same moments.